In PoolManager's collision pass, the local variable holding the player's body scale is misspelled as playerSiize. The typo makes the radius checks against static enemies and bullets harder to read and search. Rename it to a correct, plain name without changing any collision behaviour.

The collision loop in PoolManager reads player.bodyScale into a local named playerSiize. It then uses that local in two places to build a combined radius with se.scale. The first is for Hexagon, Pentagon and the other polygon static enemies, where a hit calls TakeDamage with the bullet damage. The second is for enemy bullets whose ownerID differs from the player's, where a hit also requires bulletLifeTime above zero. The misspelling is cosmetic but easy to trip over when searching for playerSize. I'll rename the declaration and both uses to playerSize.

A rename is the whole fix. I'm not pulling bodyScale out into a shared helper, because the variable lives in only this method. Its scope should probably still get a quick check for any other reference to the old name, since a missed one would fail to compile. The radius arithmetic, the squared-distance comparison and the clamp bounds stay exactly as they are. No test is needed beyond confirming the project builds and hits register as before.